Levels saved from the editor cannot be opened by the game. The editor writes the level file as plain XML, but the game's level loader expects the same encrypted form it uses for its shipped levels, so a freshly authored level does not load. Editor output needs to load in the game directly, including its hints, with no manual conversion step.

Today CloseCurrentXmlDocument closes currentFile and then calls currentDocument.Save(currentPathFile), which leaves readable XML on disk. The loader on the game side, LevelXmlParser.LoadLevelFromXml, probably decrypts before parsing, so it rejects this output. The writer already has GetXMLAsString and keyCrypt, and Common.DataProtection.Encrypt is available, so the simplest consistent fix is to serialise the document to a string, encrypt it with that same key, and write it with File.WriteAllText. Writing a second plain-text path or teaching the loader to accept both forms would split the format, so I'd rather keep one. The ordering still matters: the handle must be closed before the text goes to the same path, and the comment should describe the write, not Save.

The existing test inspects the file with XmlDocument, which will no longer parse, so it has to round-trip through LevelXmlParser instead and can drop the System.Xml import. It should pin the grid size (width 1, height 2 from P001 and G001), the element ids at each cell, and that a HINT_JUMP written at (2, 1) comes back as the single hint with PosX 2 and TargetX -1, without widening the grid.